Several local variables have meaningless names: `dlxs` in the message deserializer, and `aux`, `xx`, `foo`, `aux1` and `aux2` in the game engine code. They hide what each value holds and make the code harder to read and review. Each should get a name that says what it holds, with no change in behaviour.

In the message deserializer, the `XmlSerializer` built for `messageType` is stored in `dlxs`. It is used once to deserialize the reader created over the UTF-8 stream, with DTD processing prohibited and no resolver. The name `dlxs` is unclear and tells a reader nothing, so I am renaming it to `serializer`. It is a local used in only two places, so the rename stays inside this method. It cannot collide with another name in scope unless something else there is already called `serializer`, and I need to check that. The reader settings, the `Message` cast and the error-reply handling stay as they are.

The same cleanup applies to the game engine files. `aux` becomes `requiresResources`, `xx` becomes `destroyTargetsList`, `foo` becomes `deployNextToFriendlies`, and `aux1` and `aux2` become `savedExhausted` and `savedMovementPointsUsed`. Since behaviour does not change, the existing tests should pass unchanged. It is still worth checking that a valid message round-trips through deserialization as before.